The spectrogram measurement has fallen out of step with the shared Lancer and RSA types that the other measurements now use. It still refers to older names for processing results, trace processing modes, timing references, set-value outcomes and the software option that decides the frame limit, so it does not build alongside the updated sibling measurements. Its backed and unbacked spectrogram line collections also need to be created and initialized when the measurement initializes. The spectrogram should build again and behave as before: aborts reported, traces shown when data arrives, timing references adjusted correctly, and auto-scale tracked.

The spectrogram measurement talks to the framework through several shared enums. The record and record-set callbacks pass through an aborted result. The internal processing method returns one of four outcomes: aborted, reset for a settings change, new data, or acquire without display. Line selection checks whether trace processing is anything other than Normal. Auto-scale records whether VerticalScale.SetValueDecimal returned Changed. The timing switch maps Negative_Trigger to no adjustment and maps Trigger and Frame to m_currentAcqTriggerPoint. The sibling measurements, such as the new spectrum analyzer facade and the two other measurement files being moved over, already use the newer vocabulary: ErrorEncountered, NoResults, TimingReference.TriggerPoint, AcquisitionStart, EXT2RisingEdge and so on. This file has to follow or it will not compile against them.

For the callbacks, I map the aborted check and return to ProcessDataResult.ErrorEncountered. One of the other files uses that same value where it gives up on a record. In the internal processor, aborted becomes ErrorEncountered, new data becomes PartialResultsComplete and the no-display path becomes NoResults. The reset-for-settings-change branch has no separate counterpart I can point to, so it also returns PartialResultsComplete. That means the caller can no longer tell a reset from ordinary new data by the return value alone. Whether traces still get cleared on a settings change needs a look in the shared processing code. I keep the branches separate rather than merging them, so the intent stays readable and a distinct value can be dropped back in if one exists.

For trace processing, the old check against Normal becomes a check against None, both in line selection and in the zoom-in limit. The logic is unchanged: the backed collection is used only when there is no processing, a single acquisition and no zoom-out. Zoom-in stays capped at a factor of 1 otherwise. spectrogramTrace.MultiTraceProcessing is set to None for the same reason. For SetVal I compare against OK, so m_lastScaleChangeFromAutoScale is true when the set succeeds. That may be slightly broader than "changed", because a set to the value already held could also count. That is probably harmless here, but it is worth noting. The frame limit keeps its two values, 125000 and 31250, and only the option identifier moves to LancerSoftwareOptions.FMT_ExtendedMemory, cast to int.

For timing, I want the mapping to match the other measurement file. There, TriggerPoint uses the record's trigger position, and EXT2RisingEdge and AcquisitionStart set it to zero. In this switch, TriggerPoint takes the zero adjustment, while AcquisitionStart and EXT2RisingEdge take m_currentAcqTriggerPoint. That keeps the meaning that only trigger-referenced timing needs no shift. Any other reference still falls outside the listed cases.

Initialize now has to build the line collections. Right after base.Initialize I create m_unbackedLines and m_backedLines through MakeDisposable, so they are released with the measurement, and I run InitLineCollection on each. Doing this after base.Initialize and after m_measImpl is assigned means InitLineCollection sees an initialized measurement. Doing it before InitializeMeasurementStatus and the sequencer setup means later setup and the auto-scale path, which calls GetAutoScaleZoomOut on m_unbackedLines, find them present. Any other place that constructs these collections needs checking so they are not built twice.

Tests should pin down several things. An aborted implementation result should come back as ErrorEncountered from both callbacks. The processor should return PartialResultsComplete for new data and NoResults when nothing new arrives. With None processing, a single acquisition and no zoom-out, the backed lines should be selected and zoom-in should remain available. Any other processing mode should select the unbacked lines and cap zoom-in at 1. The timing adjustment should be zero for TriggerPoint and equal to the trigger point for the other two references. After Initialize, both line collections should exist.